Every panel and dialog looks up the current vendor's colours and icon by casting the configured vendor code to an integer position in the vendor list. The lookup should accept the vendor code as it is, so branding stays correct without each caller doing its own conversion.

Right now this panel's constructor sets freqLabel and freqValue ForeColor from ConfigTable.vendorList indexed by (int)Config.VendorCode, followed by an `as VendorDetail` cast. Many other panels use the same cast-and-index pattern for HighlightColor, BackColor and IcoName. The integer cast probably makes lookup depend on the vendor code's numeric value matching a position in the table. That link is fragile and repeated at every call site. The shared change makes vendorList indexable by Config.VendorCode directly. Keeping indexer syntax, rather than adding a lookup helper, means each call site only drops the cast and the changes stay mechanical and easy to review.

Here I only remove the cast. The redundant `as VendorDetail` stays as it is, because it does no harm. I still need to check every remaining (int) cast on VendorCode across the project, including files I am not touching here. A missed one will probably no longer compile, or will pick the wrong entry. I also need to confirm what happens for a vendor code with no table entry. A test should check that each configured vendor code resolves to its own VendorDetail and that its HighlightColor ends up on both frequency labels.